Several test classes each carry their own private copy of the same scaffolding. One helper starts the module, installs import handlers, runs a body and removes the handlers. Another runs a single wrapper and checks that exactly one import call of the expected size was made. The copies have already drifted: one clears the recorded call log before the body and another does not. I want one shared version of each helper that every test class uses, so they all behave the same, fixes land in one place, and new test classes do not paste in yet another copy.

Right now the Urho3D caller tests and the provider tests each define a private static With that takes a dictionary from import entry name to an Action<ImportArgs> handler, plus a body. Both call Module.Start, put each handler into Engine.Handlers, run the body in a try, and remove those entries in the finally. They differ in one way. The provider version clears Engine.Calls before the body, and the Urho3D caller version does not. Separately, the Urho client binding tests have a private Run<T>. It puts one handler into Engine.Handlers, clears Engine.Calls, and runs the wrapper. It then asserts that Engine.Calls holds exactly one ImportCall whose entry and argument length match what was passed in, returns the result, and removes the handler in a finally.

The problem is duplication that has already caused drift. Tests meant to share a setup routine don't share its behaviour, and any other test class that needs this routine will probably copy one of these versions, picking whichever clearing behaviour it happens to copy.

The static Module class in the test project already holds Start and the module bootstrap, and every one of these helpers calls Start or depends on Engine having been touched. So I'll make With and Run public statics on Module, next to Start. With will call Start directly instead of Module.Start, install the handlers, clear Engine.Calls, run the body, and remove the handlers in the finally. Run keeps its current shape and assertions unchanged. I considered a shared base class for the tests, but xUnit test classes here are plain and mostly static-helper driven, so a static utility fits better than inheritance. I also considered adding a flag for whether to clear the call log, but clearing is never harmful before a body that installs fresh handlers, so I'll adopt the provider behaviour everywhere.

That choice is the one behavioural change. The Urho3D caller tests will now see Engine.Calls cleared before each body. From what they do, they read results through their handler dictionaries rather than the call log, so this should not matter. Still, I need to check whether any of them inspects Engine.Calls or relies on earlier calls being recorded. Run still does not call Start, and its comment says touching Engine registers the import resolver. That stays true because the first thing Run does is write to Engine.Handlers. One quirk carries over from before: if a handler for an entry was already installed, the helpers overwrite it and then remove the entry entirely, so the prior handler is not restored. No test appears to nest these helpers on the same entry, so I'm keeping this as it is.

The call sites in all three test classes become Module.With and Module.Run. The private copies and their doc comments go away, and the doc comments move onto the shared versions. The ProviderTests S<T> helper stays where it is, since it is specific to resolving services. I should check the other test files for further private With or Run copies that ought to move as well. The shared versions use Assert, so Module's file needs the xUnit using if it lacks it.

The existing tests are the main check, and every caller test and binding test should pass unchanged. It would also be worth one small test on the shared With. It should confirm that installed handlers are gone after the body, including when the body throws, and that the call log starts empty inside the body. Those are the two properties the old copies disagreed on or left implicit.